The station comparison screen's code uses local names that hide what the values are. The two command codes sent per station have generic numbered names. The flag that marks a row as differing is called "witness". The host-side values compared against the grid text are called "…Place" even when they hold a kanji name or an e-mail address. The response handler names its message code "simBusy". Anyone adding a new comparison item or debugging a mismatch has to work out each meaning first. Please give these clear, accurate names and leave the screen's behaviour exactly as it is.

ReadStationData picks a pair of command codes from the item selected in cmbSelectData. For example, L027 maps to "771" and "EF00", and L035 maps to "1286" and "EF09". The same branch also sets selectItem. The two codes are then added once per station to the request, so each station contributes two entries. The two locals are named tag1 and tag2, and a comment has to explain that the first is the station-side command and the second the service-side one. That comment is the only thing carrying the meaning, so I'll rename them stationCmd and serviceCmd. The comment can then shrink to the useful warning: the same pairs also live in IsChangeBeforeApply, WriteStationData and both callbacks. The other comment, which says both values stay "" when nothing matches, needs its wording updated to match.

In the comparison loop, a boolean starts false and becomes true when the service value for the selected item is non-empty and differs from the station value. At the same point difCnt goes up. Later the flag decides whether the row gets "*" in ColChange and a LightGreen background on colUserID. "witness" says nothing about that. isDifferent reads naturally in the final check. I'm not merging the flag into difCnt, for example by comparing counts before and after. That would change the shape of the code for no gain, and the counter and the per-row flag do different jobs.

The colour-refresh loop declares stationPlace and servicePlace with the comments 局名 and 局名略称. Depending on selectItem, though, they hold the name, the kanji name or the e-mail address. The section is headed 本体から取得したデータ, meaning data taken from the unit itself, as opposed to the displayed text read from colStationText and colServiceText. So stationHostValue and serviceHostValue describe what they are. The text goes red when it differs from them and black when it matches. Those short Japanese comments no longer match the names well, but I'll leave them alone. Only L027, L028 and L035 fill these values; for other items they stay "". The rename doesn't touch which items are handled, and that question is outside this task.

The response handler in the other file loops over Req.Count, reads Req.MSGCode(i) into a variable called simBusy, and switches on it, starting with case 4096 for the overall result. Nothing about that value suggests busy-ness. msgCode matches the method it comes from.

This is the whole scope. I'm not pulling the command pairs into a shared table, even though the comment admits they are repeated in four other places. That would be a real restructuring of IsChangeBeforeApply, WriteStationData and the callbacks, and it deserves its own change and review. All the renames are method-local, so there are no callers to update. I should still check that none of the new names clash with a field or another local in the same scope. I also need to confirm that every use inside each method is renamed, including the AddtoList calls and the final if on the flag.

Since behaviour must not move, tests should pin down a few things. First, the request built by ReadStationData: for each station, the station command comes first and then the service command, with the same codes per item as before. Second, that the "*" marker and the LightGreen background appear only when the service value is non-empty and different, and that difCnt counts the same way. Third, that the red and black fore colours follow the same comparisons. Finally, that the callback still dispatches correctly on the 4096 message code.